The test project keeps copies of the same helpers in different test classes. One runs a parameterized statement on the site database, another builds a unique random name. Further tests each hand-roll their own SqlCommand plumbing. Each new test needs these, so they should be available to every test class from one shared place.

Right now PublicPagesTests owns a private Unique and an internal Sql, which opens a connection through Site.OpenDatabase, binds values as @p0, @p1 and so on, maps null to DBNull, and returns ExecuteScalar. NewUserName builds its own "test" plus ten hex digits. Another test writes out two using blocks with named parameters just to insert and then delete an article. So the logic is repeated, and any other class that wants it has to reach into PublicPagesTests.

Site already holds OpenDatabase and the assembly setup, so I will move both helpers there as public statics. Callers switch to Site.Sql and Site.Unique. NewUserName delegates to Site.Unique("test"). The hand-rolled inserts become one-liners using @p0 and the following names. ExecuteScalar also covers the old ExecuteNonQuery use, because the return value is simply ignored. The existing tests should pass unchanged. Other files that copy the pattern probably need a look too.